The play-through tests repeat the same small helpers in several test classes. Each keeps its own way of reading the card on the pile and its own way of giving a table card a chosen rank and suit. Several tests also click through a two-bubble dialog with the same four lines each time. These copies can drift apart, and anyone writing a new test has to copy them again. I want a single shared version of each that every test class uses. The tests themselves must behave exactly as they do now.

Right now ObstacleTests has two private helpers of its own. Deal writes a number and a suit (suit defaults to 0) into a card's cardInfo, calls UpdateCard, and returns the card. Top is a property that returns s_Game.instance.sDeck.GetTopCard(). LevelTests has the same pair, word for word. PlayMenuTests also reads a bare Top, so it needs a look to see where that comes from; in any case it should end up on the shared version. On top of that, LevelTests, MapTests and TownTests each click through a dialog with the same sequence: forty frames, a click, forty frames, a click. No single copy is wrong. The trouble is that the same code lives in several places and has to stay identical by hand.

The test helpers already have a common home: the static Play class, which every test calls for Click, Frames, Until, Level and ClearLevel. I will move Top and Deal there as public static members, and add a small method that wraps the two waits and two clicks. Play also already holds ClearLevel, which deals ranks to cards, so a dealing helper fits there. A shared base class for the test classes is the other option, but it would be a heavier change to how the tests are organised just to hold three members. It would also split the helpers between two places.

Behaviour has to stay exactly the same. Deal keeps its signature and its default suit of 0, and it still returns the card it was given. That matters because calls such as Deal(Find(...), 8) assign its result directly. Top has to stay a property that reads the deck every time it is accessed, not a value cached once. The obstacle tests depend on that: they click a card and then check Assert.Same or Assert.NotSame against the pile, so every access must see the current top card. In ObstacleTests, the calls of the form Deal(Top, 7) that set the pile card before each obstacle check become Play.Deal(Play.Top, 7), with the same meaning.

In ObstacleTests, the private Plain helper stays where it is, because only this class uses it. I will change it to finish with Play.Deal. Refused also stays, but it will compare against Play.Top. Every use in the four test methods switches to the Play-qualified names: PickedTools, the level-5 and level-6 loop with the tool card, Rules with the frozen and armoured cards, and OverTheTable with the spider, roots and mist. After that, the file has no private Deal or Top left that could hide the shared ones.

The other files change in the same way. LevelTests drops its copies and qualifies its calls. The dialog sequences in LevelTests, MapTests and TownTests all become the single shared call. The wait before each click stays at forty frames, as it is today, so the timing of the dialogs does not change. PlayMenuTests switches to Play.Top.

No new test is needed, because this is a reorganisation and the existing suites are the check. They should still pass with the same assertions, including Assert.Empty(Engine.Exceptions) at the end of each obstacle test. The detail most worth confirming is that a sequence such as clicking the frozen card twice still sees the pile change between the clicks. That holds as long as Top reads the deck live on each access.